The Android configurator's group checkboxes in the satel output table don't save anything when ticked or unticked, so user edits are lost. Toggling a "Group n" checkbox should write the new state back to the data object. Building these table rows and cells should also take less repetitive code.

Right now the checkbox handler passed to CreateCheckboxCell for each "Group" + n column is empty. The UI flips, but out_data never changes. I need the handler to call SetValue on the matching property with e.IsChecked. To avoid looking the property up again inside the lambda, GetPropValue can hand it out through an out parameter. That overload probably needs adding or checking in MainHelper. The lambda captures the groupProperty for its own loop iteration, so each column writes to its own property.

While I'm in the UI helper, most callers pass a weight of 1 to CreateTextCell and build rows without caring about weightSum. So I'm giving them defaults of 1 and 0. Existing callers keep compiling unchanged, and new row-building code gets shorter. A weightSum of 0 probably means no explicit sum is applied in CreateRow, but I should check how CreateRow uses it. A test should confirm that toggling a group checkbox updates the corresponding Group property on out_data.